Across the app's pages there is clutter that makes the code harder to read. Examples are a ternary that assigns the button text inside its own branches, redundant casts, throwaway temporaries and a region labelled "Inner Classets". We want this cleaned up so the code says what it means, with no change to what users see or how the pages behave.

On the registration page, the show/hide password toggle appears twice: once in a lambda on ShowPasswordsButton.Clicked and once in ShowPasswordsClicked. Both set ShowPasswordsButton.Text from a ternary whose branches each assign ShowPasswordsButton.Text themselves. So the property is written twice with the same value. It works, but it reads like a mistake. The fix is for the ternary to return plain "Show Password" or "Hide Password" strings and assign them once. The labels must stay the same, and so must the IsPassword-driven choice between them. The (View) cast on stack inside Children is redundant because a StackLayout already is a View. The region label "Inner Classets" is a typo and becomes "Inner Classes".

The same tidy-up runs through sibling pages. It drops the empty-string temporaries before clearing SaltedPassword and Password, folds the diagStr build into a direct DiagsLabel.Text assignment, and removes (string) and (int) casts on XOnPlatform values. Dropping those casts only compiles if implicit conversions exist, which probably is true but still needs checking in the build. There is no behaviour to test beyond this: toggling twice should still give "Hide Password" and then "Show Password", with the IsPassword state flipping each time.